With the AA rotary's reset-steps setting on, just looking up a new device ID wipes the saved step position, even when that port never answers. After probing a dead port and returning to the real rotary, the reported angle is lost. A failed connection should leave the saved position alone.

In the plugin that creates RotaryAA instances, an uncached ID builds a new RotaryAA and then, if Rotary_AA_Reset_RotarySteps is set, nulls _Rotary_AA_CurrentSteps. That happens before the port name is parsed and before ConnectCOM is tried. So a blank ID or a port that never responds still clears the stored steps, and the working rotary's angle is gone when we switch back to it. I'll move the reset so it runs only after ConnectCOM succeeds, just before the rotary is cached. That keeps the reset-on-new-connection behaviour and drops the side effect of failed lookups. Guarding the reset with a flag elsewhere would be more complex for no gain.

The test goes after the existing assertion that the angle is -6.75. It points rotaryIDSet at a FakeDevice that never replies and checks that IsConnected() is false. Then it switches back to the AA device's port and checks that GetCurrAngle(1) still gives -6.75. Whether the test runs with the reset setting enabled still needs a look.